In the guide command that points the player at the enchant button, the local holding the guide target is named `obj`, which says nothing about what it is. Rename it so readers can see it is the button the tap effect is positioned over. This should match the sibling guide commands and leave behaviour unchanged.

Today the method fetches `currentNode.GetGuideTarget()` and casts it to `UIButtonAOE`, storing it in `obj`. If the cast yields null, it throws a `UnityException`. Otherwise it starts `tapEffectPosition` from the button's `transform.localPosition` and walks up the parent chain, adding each parent's `localPosition` until it reaches `UISceneManager.Instance.Root.transform`. The generic name `obj` hides that the value is the button. The level-up and training guide commands use the same pattern, and I'm renaming their locals to `button` in the same sweep. This file should follow suit so all three read alike.

This is a rename only. It covers the declaration, the null check, and the two uses in the position walk. There is no logic change, so the null check, the exception text and the walk up to the root stay as they are. A separate helper for the shared position walk could come later, but it is out of scope here. No new test is needed beyond the existing guide-flow behaviour still compiling and placing the tap effect where it did before.